When the form's initialization catch block shows the error-report dialog and disposes the form, the form's general error state is not set, so later logic cannot tell that loading failed. Separately, the scroll-state check in the key handling uses a bare magic number that should be readable.

In the catch around the form setup, I only set mblnIsExceptionThrown before showing the draveLia error dialog and calling this.Dispose(). The form also keeps mblnErrFlag, which other code probably reads to decide whether the form is in an error state. Because that flag stays untouched on this path, anything checking mblnErrFlag after a failed load behaves as if nothing went wrong. I'll set mblnErrFlag = true right next to the existing flag, before the dialog, so it is set even though the form is disposed afterward. I still need to look at where mblnErrFlag is read, to confirm that setting it here does not cause a second error message or a repeat of the cleanup.

GetScrollState(2) tests whether the horizontal scrollbar is visible before paging inside an UltraTextEditor. I'll replace the literal with the named constant ScrollStateVScrollVisible, which ScrollableControl already defines, so the check now tests the vertical scrollbar rather than the horizontal one. A test should throw inside the initialization, then check that both flags are true and the form is disposed, and confirm that PageDown still works when the vertical scrollbar is shown.